When a framed wall is exported to BTLX, each part's own transformation does not match where its PartRef places it in the composite layer. The parts should be described in the wall's frame coordinates: x along the wall, y up it, z away from its front. Each part should have its origin at its bottom left corner and x along its length. That way the part data and the layer placement agree for the CNC.

Today `TranformToX` takes the negated left normal and flattens it onto the horizontal. It then calls `Rotation` with `XYZ.BasisZ` as up, so only a turn about Z happens. Wall height stays on Z and the wall's depth lands on Y. Frame coordinates built from this cannot give "x along the wall, y up it". `Rotation` always treats its second vector as z (up) and derives y as z × x. So I can't just pass it the bottom-to-top direction as the up vector: height would still come out on Z.

The bounding planes already give the three axes I want: away from the left, bottom and front planes. I'll write those three directly as the rows of the transform. The row-filling code currently inside `Rotation` becomes a small private helper that both `Rotation` and `TranformToX` use. `TranformToXZ` keeps its meaning.

This relies on the three normals being mutually perpendicular and forming a right-handed set. If they aren't, the result is not a pure rotation, so that needs checking for both walls and trusses, since trusses use this too. Everything reading `RotationToXYZTransform` now gets y as height, so those callers need a look. In particular, the BTLX part transformation must switch to the bottom left corner with x along the right normal.

A test should pin down each part's reference point and x vector in frame coordinates. It should also check that these equal the PartRefs in the single composite layer.